The Graph component keeps its samples and computed points, but nothing ever shows up on screen. Adding a sample, removing one, or forcing a redraw only updates the internal lists. The graph should be drawn as a visible line of the configured width through its current points, and that line should stay in sync whenever the samples change. Then the sample scene actually displays the data.

Right now Graph keeps _data and _points in step. Adding a sample appends a point one xStep past the last one, or at 0 if the list is empty. Removing at an index drops both entries. When isRedraw is set, Update rebuilds _points from _data as i * xStep and _data[i] * yStep. lineWidth is declared but nothing reads it, and no renderer is ever fed the points, so the graph is invisible. I'll require a LineRenderer on the object. I'll add one private helper that pushes width, vertex count and every position into it in local space, so the line moves with the object's transform. I'll call it at the end of the add, remove and redraw paths instead of every frame in Update. That way it only costs something when the data actually changes. An empty point list just sets the vertex count to zero.

The scene test should check that the described screen shows the graph's line with its first point at Points[0].x. The expected string has to match what Screen.Describe produces for a LineRenderer. That description code probably needs extending too, and I still need to look at it.